The store mode hard-codes the play area's width as the literal 800 in many places: the right-hand bound for each preview fish, the range where fish bubbles spawn, the pass that places items across the floor while avoiding the crab, and the bounds reset after a net attack. If the world's width ever changes, these copies drift apart and fish or bubbles end up confined to, or spawned in, the wrong area. Every one of these places should follow the world's single width value, while gameplay stays the same at the current width.

Every right-hand limit in StoreMode is written out as 800. The speed, suction, rainbow and mitosis setups call previewFish.SetBoundries with LEFT_BOUNDRY (or LEFT_BOUNDRY + 50 for mitosis) and 800. The tap handler that sends the piranha at a net resets the bounds the same way. The fish-bubble spawner picks x with Random.Range(Bubble.DIAMETER, 800 - Bubble.DIAMETER). The placement pass either walks x up from 0 while x < 800, or starts x at 800 and walks down while x > 0, stepping by Random.Range(40, 80) and skipping points where world.collisionManager.PointInsideCrabX is true. None of this is wrong today, but it is the same fact copied many times. It fits the broader cleanup going on, where literal state numbers such as 0, 1 and 5 are being replaced with Fish.IDLE, Fish.FLOCK and Fish.DASH.

I will reference World.WIDTH at each site instead of the number. I need to confirm that World exposes a WIDTH constant equal to 800, or add one. Putting it on World rather than adding a local constant in StoreMode makes sense because the width belongs to the world, and other modes can probably use it too. I will leave LEFT_BOUNDRY and the + 50 offset for mitosis alone. They are left-hand insets, not the world edge. Mixing them in would change behaviour.

Exclusive and inclusive edges need care. The bubble x range, the x < World.WIDTH loop guard and the x = World.WIDTH starting point keep exactly the same comparisons, so behaviour is identical as long as the value is 800. The comment above the bubble spawner still says "800 wide area". I will probably reword it to say the world's width so it does not go stale. I should also search the rest of StoreMode, and the other modes, for any remaining 800 that means the world edge rather than some unrelated quantity.

A test should pin down that each preview fish's right boundary equals World.WIDTH after its setup and after a net tap. Spawned fish bubbles should always land with x between Bubble.DIAMETER and World.WIDTH - Bubble.DIAMETER. Both placement directions should stay within 0 and World.WIDTH. A regression check at the current width should show no change in behaviour.